AttributeBaseController lacks the services and helpers it needs to handle article selection, article syncing, analytics, value sets and attribute expressions. It also has no way to show localized captions and warnings. Give it that access so attribute editing works with expressions and value sets and shows proper user-facing messages.

Right now AttributeBaseController holds an XPCollection of Article, a protected IValueSetHelper, the expression editor controller and the article fields builder. It has no direct access to the article service, article sync service, analytics manager or value set service, and no expression helper. The work I'm planning needs all of these, along with localized texts: captions for selecting an article and editing the count filter string, a confirmation for removing an attribute expression, and warnings when an attribute is used in other attributes' expressions or when a module lacks the key attributes a value set requires. So I add private get-only properties for those dependencies. The expression helper is wrapped in Lazy so it is resolved only when first used, which probably avoids construction-order problems. I also add a StringResources alias for the Properties.Resources class, where the new resource entries go.

The constructors of this abstract class and of its subclasses still need checking, so that every new dependency is assigned and none stays null. The controller's editing code will likely use the new editability checks, IsExpressionEditable, IsValueEditable, IsDescriptionEditable and IsReadOnlyEditable. The new string Format extension can fill placeholders in the warning texts. Tests should pin down that the expression helper is not resolved before first use and that the in-use warning text is formatted correctly.